The headless console harness for the game reports labels after each run, but textures drawn to the screen and light strength go unreported. So a fade overlay or a dimming light can't be seen from the console. The per-frame status line should also list drawn textures with their colour. Inspecting an object should show its light intensity when it has a light.

After Engine.Run, the loop prints the level name, time, timeScale, and the text of Engine.labels, with newlines flattened to "; ". Anything drawn as a texture, such as a full-screen fade or a tinted overlay, leaves no trace in that line, even though Engine.draws is being collected. Show(GameObject) prints position, scale and, for a renderer, colour and visibility. It ignores a Light component, so lighting changes can't be checked. I'll append one "texture <colour>" entry per draw after the labels, in the same " | "-joined sequence, so the line keeps one format. The colour is the useful part for fades, and dumping texture names or rects would clutter the line.

In Show I'll fetch the Light with GetComponent<Light>() and print intensity to "0.##" only when it is non-null. Objects without a light print exactly as before. A test should check that a frame with a draw shows the texture entry with its colour after the labels. It should also check that a lit object prints intensity and an unlit one doesn't.